The template-document tests fake the paginated list procedure twice: once with the page rows, then again with a one-row table holding a QTD column so the total-count call has something to read. That does not match how the paginated procedures are meant to report the total, which is through an output parameter alongside the rows. The test should fake the procedure once, with the page rows and the total in its output parameter, and still check that the listing returns template 7 and the count returns 1.

Right now the test registers IXTEREN_SP_TEMPLATES_DOCUMENTOS_LISTA_PAGINADA_V1 with a single row (7, "Contrato", "<p>a</p>"). It asserts that ConsultarTemplate_ListaPaginada yields that one template, then re-registers the same procedure with a QTD table so ConsultarTemplate_QtdListaPaginada returns 1. That second registration only exists to feed a count read from a result set. If the count is meant to come from the procedure's output parameter, the fake is lying about the procedure's shape, and a test built that way would keep passing against a count path that reads the wrong thing.

The same shift is happening in the sibling tests: promotora, produto, empregador and the proposal queue now fake their paginated procedures once, with rows plus DadosTeste.Saida(n). So here I register the paginated procedure a single time with the page table and DadosTeste.Saida(1), and I drop the later QTD re-registration. The listing and count assertions stay in the same order, and both now hit the same fake. That fits how the real procedure answers, and it proves that one call shape serves both methods. Whether ConsultarTemplate_QtdListaPaginada actually reads the output parameter depends on the business-layer change that goes with this, and I should check that it does.

The test should pin two things down. First, the page rows still map to Codigo 7 when an output parameter is also present. Second, the count equals the output value, not a row count or a QTD column. The value 1 happens to equal the row count, so a slightly different total would separate the two more clearly. The other fixtures in the test (lista, consultar, incluir) are unaffected.